Several settings do not take effect when they change. Turning coarse inspection, fine inspection or the dynamic roll map on or off, or changing the repeat length, leaves the running state untouched until something unrelated recomputes it. Switching to the good counter does not refresh the count displays. The after-glow time can be shown in seconds but not edited in seconds. A fresh configuration has no enabled lane, so label counting finds nothing. Each change should apply at once, whether it comes from loading or from editing, so that the production state always matches the settings.

Right now UseCoarseInspection, UseFineInspection, UseDynamicRollMap and PhysicalRepeatHeight_mm are plain auto-properties on the settings class. The derived production values, the Run flags and CameraRepeatHeightCorrected_lines, are only assigned at specific points. The repeat line count, for example, is computed inside the stripe memory setup. So a change made in the UI or by loading a file lands in the field and nothing downstream follows. ShowGoodCounterInsteadOfDefectiveCounter is also an auto-property, unlike the neighbouring UseLabelCountInsteadOfRepeatCount, so it never raises CountModeChanged. DefectsAfterGlowTimeInS is get-only. Lanes defaults to a bare 32-element array, which gives no enabled lane.

I want one place that derives production state from the settings: GD.Production.UpdateFromSettings. Each Run flag becomes its setting combined with the licence feature. The repeat line count becomes the repeat length divided by camera resolution times the scan mode's height compensation factor. The current formula in the stripe setup, PhysicalRepeatHeight_mm * lines / EncoderStripeHeightCorrected_mm, reduces to the same quotient, because EncoderStripeHeightCorrected_mm is lines * resolution * factor. Replacing it with a call changes no value. Each relevant setter then calls UpdateFromSettings. The snapshot-recording switch in the system settings does the same.

I could instead compute the Run flags lazily wherever they are read, or make every dialog call an update after editing. Lazy reads would mean changing every reader, and the test resets the Run flags directly, so they must stay assignable fields. Caller-side updates are what fails today. Setter-driven recomputation keeps it local.

There are edge cases. The setters fire during deserialization, while GD.Settings may still point at the previous object, or ScanModeInspectionSetting may not be set yet. So the load path needs a look: it probably has to call UpdateFromSettings once the new objects are in place, and the method must tolerate early calls. CameraResolution_mm does not trigger a recompute, so a resolution change alone is only picked up by the next explicit update. ShowGoodCounterInsteadOfDefectiveCounter should raise CountModeChanged only when the value really changes, as its sibling does. The seconds setter rounds to whole milliseconds. For lanes, the default builds 32 entries with only lane 0 enabled. ActiveLanes becomes derived from Settings.Lanes instead of a separately maintained array, so the two cannot disagree. That needs System.Linq in both files. The public property names keep their serialized form; only their backing changes.

Other pieces need adjusting too. The roll map and snapshot configuration defaults should be values their readers accept, rather than empty strings. The snapshot destination should fall back to the snapshot folder until one is chosen. Any remaining code that assigns ActiveLanes must go, since it becomes read-only.

The tests should pin down several things. Setting every Use flag and snapshot activation to true leaves all Run flags false when the licence refuses the features, even if they were forced true beforehand. With resolution 0.25 and repeat 100 the line count becomes 400. A fresh configuration with lane 3 enabled counts two labels, one of them on lane 3. The default roll map and snapshot values parse to their Default members. Settings saved to the install location are read back below the base path, and saving writes both user and machine settings.